In the Sto_Order_Sent order code, the local variables used to work out per-row quantities and remaining percentages have names that mislead. A variable called _unit_price holds the row's "factor". Variables called product_price and product_price_remain hold "quantity" and "order_quantity". Anyone reading or debugging these calculations could think prices are involved when none are. I want these names to match the fields they hold, so the code reads as the quantity/factor arithmetic it really is. Behaviour must stay exactly the same: the same values go to the same grid columns under the same conditions.

In the routine that fills the rows, each row takes "factor" from dr2 into a local called _unit_price. It then writes dr["factor"], divides order_quantity by that value to get "qty" when it is non-zero, and derives factor_qty, factor_qty_remain and factor_per_remain from quantity times factor. A second block derives the same quantity, factor_qty, factor_qty_remain and factor_per_remain values with _unit_price2, reading dr["factor"], but does not write factor or qty. The two cell-changed handlers, one keyed on product_id and one on product_group_id, read the grid's "factor" into a local that is already named factor. But the quantity and the order_quantity they read are stored in product_price and product_price_remain. None of these values is a price, so the names are simply wrong.

The fix is a rename that follows the source field. _unit_price becomes _factor and _unit_price2 becomes _factor2. product_price becomes quantity and product_price_remain becomes order_quantity. I considered a more descriptive name for order_quantity, since the formula treats it as the amount subtracted to get the remainder. Still, naming each local after the column it is read from is the least surprising choice, and it matches the factor local that is already there. I am also not pulling the repeated formula into a shared helper. That would change structure across four places, and this task is only about clarity.

Collisions need checking. Inside the handlers, the new locals quantity and order_quantity have to avoid clashing with any field or local of the same name in the enclosing scope. The handlers reach the grid's quantity and order_quantity columns only through the string literals "quantity" and "order_quantity" passed to GetRowCellValue and SetRowCellValue. Those literals must stay untouched. A careless global replace could rename a column string, so each edit has to change identifiers only.

The arithmetic has to stay the same token for token. That covers the zero guards: _factor != 0 before dividing for qty, _qty * _factor != 0 before computing factor_per_remain, and factor * quantity != 0 in the handlers with its existing else branch. It also covers the order of the NULL checks and the disableEvent = false placement before the SetRowCellValue calls. Nothing about null or zero handling should change.

The same kind of misnaming appears in the sibling files of this project, and I intend to fix those alongside. isTechMessage holds the check_sel checkbox value, so it becomes isChecked. len holds the webapi_dbres_fill result and is read through is_succeeded and msg, so it becomes result. The CancelButton_Click method is wired to btnEdit._topmost, so it becomes btnEdit_topmost and its subscription is updated to match.

As for tests, since behaviour is meant to be identical, a check should fix the outputs for a few sample rows. One row has a non-zero factor and quantity. One has factor zero, so qty and factor_per_remain stay unset. One has a null order_quantity. The check confirms that qty, factor_qty, factor_qty_remain and factor_per_remain come out the same. For the handlers, changing product_id and product_group_id on a row should write the same quantity and derived values as now. A build that compiles cleanly also confirms the renames did not clash.